A category state formula that returns a boolean currently resolves to the numeric state property whenever the category is numeric, so its result lands in the wrong slot. Boolean-returning state formulas should always resolve to the category's boolean state property, whatever the category kind.

Right now MakeCatStateFormulaPropRef picks between CatStatePropId_num and CatStatePropId_bool using only isNumeric. Each category has one state property per kind, so a state formula whose result is boolean, sitting in a numeric category, gets pointed at the numeric property. I plan to add a returnsBoolean parameter and select the numeric id only when isNumeric is true and returnsBoolean is false. Everything else falls to the boolean id. I'm also giving both parameters defaults, isNumeric = true and returnsBoolean = false, so callers that only care about the plain numeric case stay short. I'm keeping the flag here rather than making each caller work out the id, so the mapping lives in one place and the doc comment can state the rule.

Callers that know a formula's return type need updating to pass returnsBoolean. Which call sites those are still needs a look. Any caller that relies on the new isNumeric default should be checked too, because it silently means numeric. Tests should cover all four combinations: numeric and not boolean gives num, numeric and boolean gives bool, and non-numeric gives bool whether or not returnsBoolean is set. The third PropertyReference argument stays false in every case.